When a mesh render item is attached to a game object that already has a non-mesh collider, such as a BoxCollider, updating the render mesh fails because the item assumes a MeshCollider exists. Such objects should still render the mesh and keep their existing collider untouched.

Today the item assigns to MeshCollider.sharedMesh in three places. The first is during setup, after picking up the filter's shared mesh. The second is in the update path that clears the mesh when the source is missing or disposed. The third is after baking physics when computing the collider. The existing comment already admits that MeshCollider comes from a cast and is null when the object carries another collider type. So any of these assignments probably throws on an object with, say, a BoxCollider, and the render mesh never gets filled. I could replace or add a MeshCollider, but that would override a collider someone chose on purpose. The smallest fix that respects it is to guard each of the three assignments with a null check. The bake call just before the third assignment stays as it is; whether it is worth skipping when there is no MeshCollider still needs a look. A test should build an object with a BoxCollider and wrap it in a MeshRenderItem over a tetrahedron, then call UpdateRenderMesh. It should assert that MeshCollider is null, that the collider is still a BoxCollider, and that the MeshFilter's mesh has 12 triangle indices.